When the bar starts and no server answers at the address the user logs in with, the bar should say so and let the user retry. It should show an enabled "Disconnected. Connect?" button, not fail silently or leave the user with no way to reconnect. This behaviour should be covered by a test.

The existing tests in this class start a Harness with a running server, answer the login prompt, and check what the CommunityBar shows once connected. Nothing covers the case where the connection fails. I want the test to stop the harness server first. It then answers the login with "localhost" and the server's now-dead port, shows the bar, and waits until a Button with the text "Disconnected. Connect?" appears and is Enabled. The Enabled check matters: a visible but disabled button would not let the user retry. Waiting with Harness.WaitFor suits this because the connect attempt probably fails asynchronously, so the button may appear a while after Show.

The bar's own code still needs a look to confirm it really reaches this state on a refused connection. If it does not, that code has to change as well. The test closes the bar inside the using block, so the harness is disposed after the form is closed.